Two bugs in the selection bevel effect. The KeepAlpha control's enabled state follows the KeepImage checkbox the wrong way round. Also, when a selection touches the right edge of the image, the bevel shading near that edge comes out wrong, for example an unshaded bottom edge. Both should behave correctly.

The property rules bind KeepAlpha's read-only state to KeepImage with the inverse flag set to true, which locks and unlocks the control opposite to what it should. The transparency effect's rule uses the same flag the other way round for its "disabled when true" case, which supports my reading of its meaning. So flipping this one to false should make KeepAlpha read-only while KeepImage is checked. The fix is the flag itself, not a new rule.

The bevel kernel has a branch for when cx = x + xkernel runs past scratch.Width. It treats that pixel as lit outside and then does xkernel -= cx. That sets xkernel to -x and throws the scan back to the far left of the image instead of keeping it at the edge. Subtracting only the overshoot, cx - scratch.Width, pins the jump to the boundary, so the next step probably lands on the last column as intended. The highlight colour and isBlack handling stay the same. A test should bevel a rectangle that reaches the right edge and check that a bottom pixel just left of that edge is dark in the alternate direction.